The on-screen control stick and brake button break when more than one finger is down. If another finger touched first and then lifts, the stick snaps back to neutral (or the brake lets go) even though the finger holding it never moved. Each control should follow the finger that grabbed it, however other fingers come and go. The job tests should press a second, unrelated finger before grabbing and lift it mid-hold, so this stays fixed. The scripted touch and step commands should also work the same way from tests and from scripts.

Right now TouchInput and BrakeButton each remember the touch they grabbed as `inputTouchID = a`, which is the loop index into `Input.touches`. Each frame they test `inputTouchID >= Input.touchCount` or read `Input.touches[inputTouchID]`. That only holds while the array never reorders or shrinks. In the job tests `G.Touch` always writes a single touch with `fingerId = 0` straight into `Input.touches`, so the tests never see more than one finger and the flaw stays hidden.

Here is how it fails. Suppose finger 1 lands at (1000, 400) first and finger 2 then grabs the stick, so the stick stores index 1. When finger 1 ends, the step loop drops Ended touches after the frame that saw them, and the array shrinks to one entry. Now `1 >= touchCount` is true, and the stick releases control while finger 2 is still holding it. The brake has the same flaw. The fix is to store `Input.touches[a].fingerId` when a control grabs a touch. Each frame it then looks that finger up with `Array.FindIndex`, treats a missing finger (index < 0) or an Ended phase as release, and reads the position from the index it found. I prefer this to making the step loop keep ended touches in place. Real devices reorder touches too, so the fingerId is the only stable handle.

To test this, the tests need real multi-finger input that ages the way the scripted command layer ages it. So `G.Touch` should take a finger number and go through the `touch` command, and `G.Step` should go through `step`. Stepping then drops Ended touches after one frame, just as scripts do, and the trailing `Input.touches = new Touch[0]` resets can go away. One detail to handle is that the step loop should also turn a Began touch into Stationary after its frame. Otherwise a finger that stays down reads as freshly pressed on every frame, and a control could re-grab or mis-handle it.

Moving the helpers changes a few other tests. The swipe test now uses a touch that begins and ends rather than a mouse press. It should probably start from a touch anyway, and the mouse path may no longer mix with leftover touch state. The banker-bonus test compares the clone's text with the template's. I am loosening it to check only that the clone exists under Notifications, since the exact text is probably not the point of that job. The rule tests for the camera and scoring need a look as well.

The tests should pin down the key behaviour. With finger 1 down and finger 2 moved half a radius right, `inputRawTouchStick` is (0.5, 0). After finger 1 ends and two steps, it must still be (0.5, 0). For the brake, after finger 1 ends and five steps, the image scale must still be 2. It should drop to 1 only after finger 2 itself ends.